The IR21 employment record page has two faults. When it loads for a saved employee, the initial employee lookup uses whatever the employee drop-down holds before it is bound, not the employee that was passed in, so it can fetch the wrong record or nothing at all. Saving the form is also unreliable. The writes do not run inside a transaction, yet the save later tries to roll back or commit anyway, and the final commit happens only after the connection is closed. Loading should fetch the right employee, and saving should be atomic.

In the page setup, when EMP_NO is not empty, Employee_GetByEMP_NO is called with ddlEmployee.SelectedValue. The existing comment says the list is not yet bound at that point, so the drop-down value has nothing to do with EMP_NO. The value I actually want is EMP_NO, which this block has already checked is non-empty, so I pass EMP_NO.Trim() and rewrite the comment to match. The fallback of selecting the drop-down after binding does not help, because the lookup has to succeed first.

In the save routine the sequence is OpenDB, then CheckHasRecord on FORMIR21 by EMPCODE, then an update or insert, then BindIR21EmptRec, then CloseDB, and only then DbConn.TransCommit. TransBegin is never called, so the error branches roll back a transaction that was never opened, and the commit runs on a closed connection. I call DbConn.TransBegin right after OpenDB. I move TransCommit to just after the success message and before BindIR21EmptRec, which keeps the rebind outside the transaction and still before CloseDB.

I still need to check that every early-return error path in the middle of the method rolls back and closes the connection. The existing comment implies rollbacks are there, but I should confirm each branch does both. A test should load the page with a known EMP_NO and an unbound list and assert the correct employee is loaded. It should also save a new record and an existing one and confirm both persist, and force a write failure to confirm nothing partial is left behind.